After levelling up a regular (non-hero) troop, the level-up screen shows the troop's old level and stats instead of the new ones. Players should see the level and stat values the troop has after the upgrade, so the screen matches what the server returned.

The coroutine in UpgradeMenuLevelUp saves the troop's stats before the upgrade. It then waits on LaunchConnectingMenu for troop.LevelUp and builds newStats from the same `troop` reference it held before the call. The reply probably replaces the user data with fresh troop objects, so for a normal troop that old reference still holds the pre-upgrade progress, and newStats equals oldStats. For a hero, the stats come from ClassData and GetHeroClassLevel, which read the class level through the user data, so heroes already show the right values. The fix is to fetch the troop again with UserData.GetTroopProgress(troop.GetTroopId()) once the call returns, and only for non-heroes. I don't want to change LevelUp or the reply handling, because other code may depend on them.

A test should open the archer's upgrades, confirm a single level, wait for LevelUpMenu, and check that the screen text shows the record's new level. That test needs the test host to wire up the level-up screen's stat rows.